On the Rappi orders screen, while "Listo" is still waiting on the platform's reply, a second click on "Listo" unlocks the screen. A click on the order list can then hand the order to the POS before the ready request finishes. Repeated clicks during that wait should do nothing, so the order is only marked ready and nothing is returned to the POS.

BtnListo_Click is async. It sets guardaractivado so that a repeat click, or facturar, returns at once. The check sits inside the try, though, so a blocked second click returns through the finally, and the finally resets guardaractivado to false. The first call is still awaiting the platform, but the screen is now unlocked. The next click on DrarolorListaPedidos reaches facturar and sets CodigoRetornado for an order that is only partway through being marked ready. facturar has the same flaw because its check is also inside its try.

Moving the check in both handlers to before the try means a rejected call never runs a finally and never clears a flag it did not set. Resetting the flag in the finally is still right for the call that owns it, including that call's own later early returns. I also need to update the doc comment on guardaractivado. The test should click Listo twice while the first request is still pending, then click the list twice. It should assert that CodigoRetornado stays empty, that the order ends as READY_FOR_PICKUP, and that the "Éxito" message still shows.